When gold or score arrives while the previous amount is still being counted up on screen, part of the earlier amount is lost. The chest payout and the score counter restart from the value shown at that moment, not from where the earlier count was heading. Two quick pickups of 10 can end with less than 30. The cannon reload gauge also has a frame error. At an exact row boundary it shows a frame from the row before. At exactly the reload time it is not yet shown as loaded. Totals must never drop, and the gauge should match the real reload.

In EntrarOro I set oldoro to screen.Game_Manager.Oro, the value on screen now, and make the target cantidadoro. Update pays out tenths and then snaps Oro to oldoro + cantidadoro. If a chest is already playing, Oro is only part of the way to the earlier target. The restart therefore throws away the unpaid rest of the first chest. EntrarScore has the same flaw: oldscore takes the current Score, which is still climbing one point at a time.

The fix is to base the new animation on where the running one would have ended, not on the displayed value. For gold, PlayAnimCofre tells me a chest is active. I must read it before setting it to true. While it is set, the new oldoro becomes oldoro + orovalortotalanimada, and otherwise it stays the current Oro. For score, a nonzero scorevalorincanimada seems to mean a count is running. In that case the new oldscore becomes oldscore + scorevalortotalanimada. I prefer this to queueing a second animation, because the snap-to-total logic already corrects any gap. I still need to check that Update resets scorevalorincanimada to zero when a count ends. If it does not, every later score would chain onto a stale base. An amount smaller than 10 gives a payout step of 0, and the final snap still covers it.

For the gauge in ActualizarVistaCannon, the current code bumps saltoscannonloadyf when div3 has a fractional part and then always decrements it. For a partial row those cancel out. On an exact multiple only the decrement applies, so the gauge drops to the row before. The whole-row count is probably already the 0-based row. I will drop the bump and the decrement and keep the column taken from the fractional part. The loaded check uses > today, so at exactly TiempoCannonLoad the gauge falls into the grid math. Changing it to >= shows the loaded frame from that moment on. The doc comment example needs rewording to match.

A test should enter 10 gold and 10 score and let them finish. It should then enter 10 of each again, and enter 10 more partway through that count. After enough time, Oro and Score should both be 30. The gauge case is best checked at an exact row multiple and at exactly the reload time.